The static-page generator for news articles and news lists works, but its local variable names make it hard to maintain. In the pager code, three strings differ only by letter case (cPage, Cpage, CPage). Other names are also vague: dr0, cmd and cmdview, PicPic, CatePath1. It is easy to mix them up when editing templates or pagination. I want these renamed so each name says what it holds: the page-number list, the previous and next links, the click-counter scripts, the photo marker, and the category path. Generated HTML must stay byte-for-byte the same.

The code builds article HTML from a template. It reads category settings through a reader named dr0. It assembles a pager, replaces JF tags with values, and renders list blocks. The pager loop keeps three strings named cPage, Cpage and CPage. cPage accumulates the bracketed page numbers and their links. Cpage holds the "上一页" (previous page) link. CPage holds the "下一页" (next page) link. The final PageText joins them as Cpage + cPage + CPage. In C# these are three distinct variables, so the code compiles and is correct. To a reader, though, they look like one identifier, and a typo in case silently sends text to the wrong slot. That is the main thing I want fixed.

My plan is pure renaming with no behaviour change. cPage becomes ListPage, Cpage becomes PrevPage and CPage becomes NextPage. The reader dr0 becomes drCate, since it reads the category row. In the article tag replacement, cmd is the script that only counts a click, and it feeds [JF:NVClick]. cmdview carries otype=show and feeds [JF:Click] and [JF:ViewClick]. Naming them NVClick and ViewClick after the tags they fill makes that mapping obvious. In the list rendering, PicPic holds PhotoNews from JF_Setup and replaces [JF:PicSign], so it becomes PicSign. CatePath1 becomes CatePath. The "1" seems to be leftover disambiguation, but CategoryPath is the name used elsewhere in the file, so CatePath stays distinct.

I could also restructure things. The prev/next computation sits inside the for loop, yet it depends only on CurrentPage, PageCount, FileName and FileExt, so it could move outside. The repeated Regex.Replace pairs for the [JF:x] and <JF:x> forms could become a helper. I am holding back on both. The goal is readable names with identical output, and moving logic would widen review and risk subtle differences. For example, the loop resets PrevPage and NextPage on every pass and ends with the last computed values. Hoisting it would give the same result, but that is a separate change to reason about on its own.

I need to check for name collisions. CatePath must not shadow a field or an outer local in that method. PicSign and NVClick must not clash with existing members either. In C# a local with the same name as a field compiles fine but hides the field, so I have to check that nothing later in those scopes meant the field. The list-rendering method uses PicPic in two branches, and both must be updated, otherwise the build fails. drCate must be renamed at every use, including the Close in the error branch before the redirect. That is also where the reader is closed before conn.close() runs.

Every occurrence lives inside its own method, so no other file should need changes. Still, I will search for the old names to make sure none appear in string-built code or in a second copy elsewhere in the file.

For verification, a test should generate an article with PageCount greater than 1 for three cases: the first page, a middle page, and the last page. It should assert that PageText is unchanged, including the special case where the previous link on page 2 points to the unsuffixed file name. It should check that [JF:NVClick] still gets the script without otype=show, while [JF:Click] and [JF:ViewClick] get the one with it. A list render should still substitute the photo marker and the category path. Comparing generated files from before and after the renaming, byte for byte, is the simplest proof.